UI components currently handle lifecycle and button events under a mix of overlapping event-code names. Examples are ENTRY/REENTRY/EXIT, and several different names for the same close action, such as SKLEFT, SK13, SK_DONE, MENU_LEFT and DONE. Handlers should use one consistent, descriptive vocabulary for lifecycle and button events, so that the code reads clearly and every component dispatches the same way.

Our UIEventCode set is being renamed. Lifecycle events get a COMP_ prefix, and physical or close buttons get a BT_ prefix. UicResetPipette's handler switches on ENTRY, which calls Entry(), and on REENTRY, which checks whether the event came back from _monCtrl and then stops the overlay animation through _msgf.WaitOn. It also switches on EXIT, which leaves the popup window and hides the splash in case of an off-grid powerup. Once the old names are gone, this switch will not compile. So I map ENTRY to COMP_ENTER, REENTRY to COMP_REENTER and EXIT to COMP_EXIT. The behaviour inside each case stays exactly the same.

I keep to a pure rename rather than adding aliases for the old names. Aliases would keep the confusing vocabulary alive. Every other component with the same switch shape needs the same edit. Several of them also fold their close-button variants into BT_CLOSE, and timer or message events into COMP_UPDATE, so a grep for leftover old names is worthwhile. A test should check that enter, reenter from _monCtrl, and exit still trigger the same actions.